Ranged enemies built by the scene setup fire from points that sit too far out to each side of their body, so their shots probably look detached from the enemy. The left and right fire points should sit closer in, symmetric about the enemy.

In `Scenes`, when a bullet prefab exists, the ranged enemy gets an `EnemyAI` configured with speed 2.5, range 8, the bullet as `projectilePrefab`, and two child fire points. Those points are made at local x of 0.7 and -0.7, at height 1 and 0.9 forward. That lateral offset is probably wider than the enemy's visible body, which would make projectiles spawn beside it rather than from it.

The smallest fix is to bring both points in to ±0.5 and keep height, forward offset and symmetry unchanged. Changing the enemy's scale or the AI's firing code would reach much further than a placement tweak needs. The particle system and the other AI settings stay as they are. A test could build a ranged enemy and check that its `firePointRight` and `firePointLeft` sit at local (0.5, 1, 0.9) and (-0.5, 1, 0.9). Whether anything else assumes the old 0.7 offset still needs a look.